The taper-key keyway creation mode in the KeyJoints plug-in is driven by a tool-type property (`Tool.KeywayToolType`) instead of the keyways the taper key model is actually set to create. The mode should follow the model's own keyway choice, so the dialog stays consistent with what gets built.

Inside the local `SetKeywayCreationMode`, the code switches on `taperKeyInput.Tool.KeywayToolType` with cases Shaft, Hub and Both. Shaft gets its own branch, while Hub and Both share one. Elsewhere in the key joint input, the keyway choice already lives on the model as `KeywaysToCreate`. `SetKeywaysToCreate` and `GetKeywaysToCreate` in the related code read and write `Taper.Model.KeywaysToCreate`. So the model value is the source of truth, and the tool type is a separate copy that can drift from it. I'll switch on `taperKeyInput.Model.KeywaysToCreate` and keep the branch shape the same: ShaftKeyway alone, HubKeyway and Both grouped.

The neighbouring code now writes `TFlex.Gears.Plugin.Key.KeywaysToCreate` fully qualified. It seems the short `Key.` prefix resolves ambiguously in this namespace, so I'll qualify the case labels the same way.

Both branches are still empty. This switch probably needs a follow-up to actually set a mode.

A test should check that each of the three `KeywaysToCreate` values lands in the intended branch.